The generated protobuf bindings for test patterns were regenerated. The oneof on a test pattern property now names its cases after the property fields rather than the type fields, so ColorType becomes ColorProperty, and so on. That happens both in the pattern definition and in the saved test pattern document. The extension methods that translate a proto oneof case into our TestPatternPropertyType no longer compile against the new bindings. They need to map every case to the same property type as before, so that test patterns still load and report the right kind of property.

This file holds two overloads of ToPropertyType. Each switches over a PropertyTypeOneofCase enum and returns a TestPatternPropertyType. One overload takes the enum nested under TestPatternDefinition.Types.Property and the other takes the one under TestPatternDocument.Types.TestPatternData.Types.Property. Both map seven cases: color, double, int, bool, string, font and selector. Anything else falls through to TestPatternPropertyType.None.

The cause is the regenerated interop layer. The oneof member names changed from ColorType, DoubleType and the rest to ColorProperty, DoubleProperty, IntProperty, BoolProperty, StringProperty, FontProperty and SelectorProperty. The enum members the switch arms name no longer exist, so the file stops compiling. Nothing about the semantics moved. The same seven cases exist, and each corresponds to the same TestPatternPropertyType value.

The fix is a straight rename inside each switch arm, keeping the same right-hand values and the same discard arm returning None. I could cast the enum to int, or map through the case name as a string, so that future renames don't break the build. But a compile error is exactly what I want when the schema shifts. A numeric cast would quietly mislabel properties if the field numbers or order ever changed. I'll keep the fully qualified enum paths as they are, because two enums with the same simple name live in different nested types here.

For edge cases, an unset oneof (the None case of the generated enum) and any future case still land on the discard arm and return None. That behaviour stays unchanged. I need to make sure I haven't swapped any pair while retyping, for example Int against Double, because the compiler won't catch that.

Other code must follow the same rename. The property factory switch builds ColorProperty, BoolProperty(this) and the others from TestPatternDefinition cases, and it needs the new case names too. Once the cases are named ColorProperty and similar, those names can collide with our own property classes of the same name inside that file. I should check how it resolves. One property file now aliases TestPatternDefinition to the interop type. The same regeneration also moved other things. Font is now a top-level RVProtoData.Font. The analytics UI alias now points at UI.Types. ProLink.Types is imported with using static. Text ToDocument gained a fill media factory parameter, and the ChordPro notation now needs a cast. Those are separate sites that I or others have to adjust so the whole solution builds. Any other switch over these oneof cases elsewhere in the project still needs a look.

A test should build a proto Property for each oneof field in both the definition and the document forms. It should assert that ToPropertyType returns the matching TestPatternPropertyType for all seven, and that a property with no field set returns None. A round trip through the factory that checks the created property type would also guard the parallel mapping there.